The utility offers clear, on/off and AGC level choices that are probably not meant to be available for the supported model, so users can select values that should not be sent. Only clear-all, the off state and AGC levels A0 and A1 should remain selectable.

Today ClearStatus lists ClearAll, ClearFont, ClearGraphic and ClearFormat, OnOffStatus has OnOff_Off and OnOff_On, and AGCLevelStatus runs from A0 to A7. If these enums feed selection lists or command building, which is likely, every member becomes an option. I want to narrow each enum to the allowed members rather than filtering at each place they are used, so the type itself states what is permitted and nothing new can slip through. The kept members are the first of each list, so their implicit values stay the same: ClearAll and OnOff_Off remain 0, A0 remains 0 and A1 remains 1.

Any code that names ClearFont, ClearGraphic, ClearFormat, OnOff_On or A2 through A7 will stop compiling, so those references need a look and must be removed or changed. Stored settings or indexes that hold a higher value need a fallback, probably to the first member. A test should check that enumerating each type yields only the kept members and that their numeric values are unchanged.